The item extension interfaces IItemExtension, IDataStateProvider and IRemoteControlExtension are each declared in one closed block. Further members cannot be added to them from another source file. The contracts should be extendable across files without rewriting this declaration, so related additions can live elsewhere.

Today IItemExtension, IDataStateProvider and IRemoteControlExtension are plain public interfaces in the JaldeMex.SymbolSharing.DataExtension namespace. Each has its full member list in this one file: SupportedExtension, DataQuality with OnDataQualityChanged, and GoToSourceDefinition with LastActionErrorMessage. C# only lets an interface's members be split across files if every declaration carries the partial modifier. Without it, the companion declarations elsewhere in the project would collide with these as duplicate types.

So I am marking all three as partial and keeping their existing members, base lists and accessibility as they are. The other partial declarations need not repeat the base interface, but any accessibility they state must be public, or the compiler rejects them. I still need to check that those other declarations exist and agree with these. Nothing in runtime behaviour changes, so the real check is that the solution builds and that implementers still satisfy the combined contract.